In the data grid, clicking or keyboard-toggling a checkbox column flips the underlying field even when the column is marked read-only or the field itself cannot be modified. It also puts the record set into edit mode first, before checking anything. Separately, the pick-list combo can write to the record when no item is selected. Read-only checkbox columns should stay untouched, and an empty combo selection should be ignored.

There are two places that toggle a checkbox value between 0 and 255. Both call FRecordSet.Edit() first, then fetch the field with FieldByName and flip it. Neither looks at the column's coReadOnly option or the field's CanModify, so a read-only column is still editable by click. Because Edit() runs first, the record set can be left in edit state even when nothing should change. The fix is to fetch the field first and bail out if the column has coReadOnly, the field is null, or CanModify is false, and only then call Edit(). In the first place the toggle is wrapped in a guarded block. In the cell handler a plain early return fits, since nothing follows the toggle that must still run. I index FColumns[e.ColumnIndex] there. That probably matches the column already resolved as AColumn, but it is worth checking that the bounds hold the way they do in the other path, where AColIdx < FColumns.Count is checked explicitly.

The combo handler indexes AColumn.PickList[FComboBox.SelectedIndex]. When SelectedIndex is -1, that throws, or it writes garbage after Edit(). So I return early on a negative index, just as I already do for a null record set. Tests should cover several cases: a read-only checkbox column stays unchanged and does not enter edit mode, a field with CanModify false is left alone, a normal column still toggles 0↔255, and clearing the combo selection writes nothing.